The camera script carries some noisy, roundabout expressions. The zoom target is computed by building a temporary float array just to take a maximum of three values. The camera position is explicitly cast to Vector2 even though the language already converts it. These make the code harder to read and, in the zoom case, allocate every physics step. The wanted outcome is cleaner, equivalent code with no change in camera behaviour.

In the zoom branch of MainCamera, sizeSpeed is derived from the largest of ang1, ang2 and startSize. To get that maximum, the code allocates a new float array on every fixed step and passes it to Mathf.Max. Mathf.Max also has a params overload, so writing the three values directly returns the same maximum and reads more plainly. The params form may still create an array behind the scenes, so I won't claim it removes the allocation. The point is readability. The subtraction of c.fieldOfView and the division by zoomSmooth and Time.fixedDeltaTime stay exactly as they are. In the bounds code, o is assigned from transform.position with an explicit (Vector2) cast. Vector3 converts to Vector2 implicitly, dropping z, so the cast is redundant and the result is identical.

This fits a wider tidy-up that runs alongside it. Elsewhere, a redundant "!= false" comparison goes, masking the shift count with 0x1F goes (i is already under 32), and explicit char arrays in Split calls go. Nothing here should alter behaviour. A test would pin down that the zoom speed still follows the largest of the two angles and startSize, including when startSize dominates. It should also confirm that o still holds transform.position's x and y.